Nothing checks how text posted into a number column of the grid gets stored. A typed number with stray spaces should be kept as a real number. Text that is not a number should be kept exactly as typed, not dropped or blanked, so later validation can report it.

The grid tests cover adding, updating and deleting rows and the row counts. None of them covers what SetPostedCellValue stores when the column is numeric, as gcHours probably is. This is the only file I am touching, so I am pinning behaviour the grid should already have rather than changing it. If the new test fails, the conversion code needs a look. Either way the test settles the expected contract.

I build a two-row grid with TableGrid(2). I post " 12 " to row 1 and "twelve" to row 2, and assert both calls report IsSuccess. Then I read the values back through FindRow and the gcHours cell. Row 1 must equal 12, a number, not the string. That covers the trimming of the padding too. Row 2 must still be "twelve". A failed parse must not reject the post, zero the cell, or null it.